Service interfaces used by the document logic classes now live under a different namespace, so this logic file no longer resolves them and does not build. It also imports many namespaces it no longer uses. It should compile against the new layout, with only the imports it needs.

The file currently imports the flow-expression and debit-note namespaces, the Mongo views and event-process models, the payment view models and the receipt models. It also aliases Delta to the Msgpack resource type. Document action-sheet decisions are probably moving into per-document helpers such as the quotation and fixed-asset sheets. If so, these imports are likely dead here. Before I drop each one, especially the Delta alias, I need to confirm that nothing in the file still refers to it.

The file needs Dallanix.Logic.Interfaces.Service, because the service interfaces it depends on now sit there. PurchaseLogic writes out the type partly qualified as Interfaces.Service.IDocumentSerialService. Here I prefer a using directive so the signatures stay short. Dallanix.Data.Exceptions and Dallanix.Data.Interfaces.MongoDocument are probably needed for types the file throws or uses. The risk is an ambiguous name if a type with the same short name stays reachable from another imported namespace, so I'll check for that. Behaviour must not change, so the check is that the solution builds and the existing tests for this logic still pass.